The robot selection code carries a private check for whether a feature's maximum usage is exceeded across the robot selection dbs. It uses a strictly-greater comparison that disagrees with the Reached check. Remove it so only one consistent notion of the usage limit remains.

IsMaximumUsageExceeded walks the selection dbs from index 1 through SELECTIONDB_LAST_ROBOT. It counts each db that contains the feature at most once, comparing FeatureId case-insensitively under the invariant culture. It then returns count > maximumUsage. Its own comment admits that this differs from IsMaximumUsageReached: with a maximum of 2 and two robots already using the feature, Exceeded says false while Reached says true. Having both invites a caller to pick the wrong one and allow one robot too many.

I plan to delete the method outright rather than change its comparison to match, because it would then just duplicate IsMaximumUsageReached. This is a private method, but I still need to search the class for call sites. Any caller should probably move to IsMaximumUsageReached, and I need to check that its boundary fits how that caller uses it. A test should pin the boundary: at exactly the maximum count of robots using a feature, the remaining check reports the limit as hit.